When a blank film background is saved and loaded, its equilibration factor is lost. Only the base data and the channel are stored, so a background set to, say, 0.25 comes back with whatever factor a new object has. The saved factor should survive a save and load. Data saved before this change must still load without errors.

Today GetObjectData in the blank background class writes the base data under prefix_1 and the channel under prefix_9, and SetObjectData reads those same two keys. EquilibrationFactor_ is never written, so after a round trip the loaded object keeps the factor it was built with. I want to write the factor too. Old files have no such key, so I can't read it unconditionally. I'll add an int[] version marker under prefix_10 set to 1, followed by the factor under prefix_11. On load I fetch prefix_10 as a plain object and read the factor only when it is an int[] whose first entry is at least 1. Otherwise the object keeps its current factor. I still need to check that GetValue on a missing key returns null rather than throwing. Reading the marker as an array leaves room for later versions.

The test sets channel blue and factor 0.25 through the same keys. It saves and loads into a fresh object, then corrects a one-pixel film. Blue should end near ColorChannelMax / 4, which confirms the factor came back and is applied.